FrmEsalHajez does not build cleanly. Its partial class files each declare the same members, such as FormType_Number, DocumentType_Sheet, TblEsalNo, SelectedEsalID and the Temp* properties, so the compiler reports duplicate definitions. Each member should be declared once, with no change to how the receipt-booking form behaves. Other forms, such as FrmBranchServerSetup, have the same duplicate-declaration problem.

In this file, FrmEsalHajez declares FormType_Number, DocumentType_Sheet and TblEsalNo as Object properties. It also declares SelectedEsalID, TempTreeID, TempAlqema, TempAlkasm and TempNote as bare Property members, which are implicitly Public. Several other partial files of the same class declare the same names again, sometimes untyped. Visual Basic treats that as a duplicate member across the partials, so the class cannot compile. One partial already holds an explicitly Public, typed block that starts with SelectedEsalID, TempTreeID and TempAlqema. I keep that block as the single home for these properties and drop the copies here. TempAlkasm and TempNote probably sit in the same block, and I need to confirm that. The code here that sets SelectedEsalID = 0 then binds to that declaration.

FormType_Number, DocumentType_Sheet and TblEsalNo are being dropped from every partial I am touching. I still need to search for any use of them before I rely on that. The Sheet_* Long fields here are probably unused apart from Sheet_EsalHajezCurrID, which I keep, and that also needs a search. The test is a clean build with no duplicate-member errors. The form should open, save and clear SelectedEsalID as it does now.